In the authorizations panel, the touch keyboard checklist (chkLstTouch) can crash when nothing is selected. This happens on selection change or when an item is checked or unchecked. The handlers should simply do nothing when no item is selected, instead of throwing while reading the selected item's key.

Both chkLstTouch_SelectedIndexChanged and chkLstTouch_ItemCheck try to bail out early by testing chkLstTouch.SelectedItems against null. SelectedItems is a collection property, and it is probably never null even when empty, so the guard never fires. The code then goes on to cast chkLstTouch.SelectedItem to CmbItem and read chiave. When no row is selected, SelectedItem is null and the cast or member access throws. ItemCheck can fire from a checkbox click or programmatic check without a current selection, so this is a realistic path.

The fix is to test SelectedItem itself, which is exactly the value both handlers dereference next. Checking SelectedItems.Count == 0 would also work. Guarding the object actually used is more direct, though, and matches the later cast. No other changes are needed.

A test should confirm that raising both events with no selection returns quietly. It should also confirm that with a selection, num_aut and cod_tastiera are still read as before.